Programming a PrimeProbe over serial misbehaves. The progress dialog closes and logger errors appear partway through, before the change list is built, so the wait ends early and errors can be reported twice. Success flags left over from an earlier run can make a failed readback or programming attempt look successful. The title ignores the sensor model the probe reports. Progress events from another form using the shared logger can reach a progress form that is not open. Typing a lone decimal point in the pipe diameter box throws. The programming dialog should behave predictably through all of these.

Today Program calls ProgramAll and, on the serial path, calls Readback on the same worker so that Properties holds what the probe stored, then builds listChanges with EqualTo. Readback's finally block always clears objThread, calls CloseProgress and calls ShowLoggerErrors. Inside Program that closes the progress form, which ends the caller's modal wait before the change list exists, and it reports logger errors in the middle of the operation. Program probably also finishes the progress dialog and reports errors itself, and I still need to confirm that, so errors could show twice.

I'd rather keep Readback as one routine than split out a second version without the cleanup. A private bool, bProgramReadback, set just before the re-read and cleared just after, lets the finally block skip the three cleanup calls in that case only. Program then owns the dialog and error reporting once listChanges is complete. The sibling form has the same pattern and gets the same guard under its own flag name. One edge is a Readback that throws past its own handling, or an abort from the progress form's Closing handler. Then the line that clears the flag does not run, and I want to check how Program's exception path handles that before relying on it.

The success flags are stale. Neither Readback nor Program resets bReadbackSuccessful or bProgramSuccessful on entry, so a true value from a previous run survives a later failure. Both are set to false at the top of their routines, so only this run's outcome can set them.

Readback sets sensorModel to SensorModel.Unknown and never updates it after ReadAll, so any title chosen from it ignores the real probe. Once ReadAll returns, I take the model from m_PP2Logger.Properties.SensorModel, cast to SensorModel, so the title follows what the probe reported. If the probe reports something outside the enum, the cast still succeeds. The title code then needs a sensible default, which I'll check.

Progress events arrive on the logger's worker thread and are forwarded to the progress form with BeginInvoke. The handler only checks that m_frmProgress is not null. Because the logger is shared, another form's run can raise progress while this form's dialog reference exists but has no handle. Calling InvokeRequired or BeginInvoke on that form is wrong. I add IsHandleCreated to the condition so those updates are dropped, and I do the same in the other form's handler. The doc comment should say updates are dropped whenever no progress form is open, not only before one exists.

txtPipeDiameter_TextChanged checks only for non-empty text and then calls Convert.ToDouble, which throws on input such as a lone decimal point typed on the way to a number. I'll use double.TryParse and fall through to the existing branch that stores a diameter of 0, then call UpdateFlow as before, and update the comment to match. Conversion to whole millimetres with Convert.ToInt32 stays the same. Tests should cover these points. Serial programming must leave the progress form open until listChanges is built and report errors once. A failed run after a successful one must report failure. The title must follow a reported sensor model. Progress events with no open dialog must be ignored. The inputs ".", "abc" and "" must store 0 without throwing, and 4 inches must still store 102.